In the Forms project's status pick-list, the "Editing" and "Approved" entries take their descriptions from resource names that probably do not line up with the entries actually kept in the Strings resources. Both entries should show "Editing" and "Approved", like the rest of the list, so users can read each status.

The list of form statuses is built one entry at a time with FormStatusViewModel.CreateWithDefaults. For "Editing" and "Approved" the code sets Description from Strings.FormStatusEditing and Strings.FormStatusApproved. Those readable names are probably not the keys the Strings class provides, so the two entries either fail to resolve or pick up the wrong text. The fix I want is to point both at the resource keys the Strings class actually provides. Those keys have long, unclear names, and I need to check in the resource file that each one holds the expected text. I don't want to add new readable aliases, because that would give two keys for the same text.

The ProgrammaticId values and the order of the entries stay exactly as they are. The comment warns that inserting an entry shifts every later one, so I only change the description lookups. A test should generate the project metadata and check the FormStatus list. Its ids should be Editing, WaitingApproval, Reviewing, Approved, Rejected and Removed. Its descriptions should be "Editing", "Waiting Approval", "Reviewing", "Approved", "Rejected" and "Removed", and every description should be non-empty.